The geometry validation code, along with several adjustment and checking tools that share its helpers, is full of explicit casts that add nothing. Arguments get cast to interfaces they already satisfy before they go to methods like FillFromPoint, GeometryOps.Distance, TryGetGeometryAlt, ReportWarning and the translator's Format. Null literals and enum zeros are cast to the exact parameter type. This noise makes the calls harder to read and review, and it hides which conversions actually matter. The goal is to drop the needless casts without changing which overloads are picked or how anything behaves.

Right now the validator casts a GPoint to IFullPointRecord before passing it to SurveyTable.FillFromPoint. It casts geometries to IPointGeometryView before GeometryOps.Distance and before TryGetGeometryAlt on the origin point. It casts every PntId() or GetStationId() result to IKeyedItem before ItemUpdater.ReportWarning and the translator's Format. Each of these is an upcast to an interface the value probably already implements. The compiler would make the same implicit reference conversion on its own, so the casts are pure noise.

The same pattern shows up in the adjustment, traverse and distance-check tools. There, (SurveyTable)null is passed to SetFieldKind, (IDocumentHost)this is passed to the PointRecorder constructor, and (ActionMode)0 is passed to WriteRaw. A literal 0 converts implicitly to any enum, and null converts to any reference type. Those casts only matter when an overload would otherwise be ambiguous.

That ambiguity is the real risk, and it is why I won't just strip casts with a blanket search and replace. For each call site I need to check the target method's overloads. GeometryOps.Distance may have both an IFullPointRecord and an IPointGeometryView variant. The validator passes geometries and the tools pass points, so removing the cast must still pick the same variant, or the computed distance could come from a different code path. Likewise, if SetFieldKind or WriteRaw has another overload whose third or second parameter is a reference type or another enum, a bare null or 0 becomes ambiguous or binds somewhere else. Where the compiler agrees and the overload set has a single best match, the cast goes.

I'm keeping the casts that do real work. The (double) conversions on GetCoordinateB() stay because they drive the arithmetic. The (ColumnDescriptor) on the localized string in TryWriteRow and on the HeightWeight setting in EvaluateTime stays because it is probably a user-defined or narrowing conversion and not an upcast. The surrounding logic also stays as it is. That includes the fallback that switches a range bound to Replace after the averaging warning, and the order of SetValue calls on the table.

The build is the main check: every changed call must still compile without ambiguity errors. Beyond that, existing tests over distance checks, traverse closure (GPntId.AreEqual on first and last points) and averaging warnings should pass unchanged. A focused test should confirm that GeometryOps.Distance between the same two points gives the same value as before, for example 50 for (0,0) to (30,40). It should also confirm that the HorizontalNotAveraged and HeightNotAveraged warnings are still reported against the right point id.